Photos saved with an inspection come back from the database with extra junk bytes after the JPEG data, so the stored blobs are bigger than the actual image. Saving a new inspection also leaves its photo unusable afterwards, and repeated saves leak image handles. Stored photos should be exact and saving should not break the inspection's photo.

Both the insert and the update paths copy inspection.Photo into a new Bitmap, save it as JPEG into a MemoryStream, and bind stream.GetBuffer() to the @file parameter. GetBuffer returns the stream's whole internal array, including unused capacity past the written length, so the blob carries trailing padding. ToArray copies exactly the written bytes, so I use that in both places. The temporary Bitmap is never disposed on either path, which holds GDI resources until finalization. The insert path also wraps inspection.Photo itself in a using block, disposing an object the method does not own, so the caller's Image is dead after an insert.

I put the Bitmap in a using block on both paths and drop the using on inspection.Photo, so the copy is owned and released locally and the caller keeps its image. Callers that relied on insert disposing Photo may now need to dispose it themselves; that still needs a look. A test should check that the stored byte length matches the JPEG stream length and that inspection.Photo is still usable after an insert.